When an edit on an entity is cancelled, restoring the original values via CopyTo sets properties. Those setters trigger BeginEdit again, so the rollback is treated as a fresh change. The undo should put the object back cleanly without starting a new edit.

BeginEdit currently skips its work only while LoadingFromDatabase is set. The cancel path takes _originalState and calls original.CopyTo(this). It then raises OnPropertyChanged with an empty name and walks the navigation property names. CopyTo assigns properties on this object, and those setters probably call BeginEdit. So the rollback is probably recorded as a new edit, and may leave a fresh _originalState snapshot or entries in _modifiedProperties. I want a private _restoring flag that BeginEdit honours in the same way as LoadingFromDatabase. I set it only around CopyTo and clear it in a finally block, so an exception cannot leave the entity unable to start edits.

I don't want to reuse LoadingFromDatabase, because it means something else and other code may read it. The broad OnPropertyChanged(string.Empty) should still fire after the flag is cleared. A test should change a property, cancel, and check two things: the value is back, and no edit is pending afterwards. A second edit after the cancel must still start normally.